The outbox background model's send loop starts before the database has been opened, because startup creates that model before it opens the database. Its early work can therefore hit a database that is not there yet. Work that needs the database should wait until it is open.

Right now the DatabaseManager constructor builds the SQLiteAsyncConnection from DatabasePath and sets Current = this, but nothing outside can wait for that to happen. SendLoop in OutboxBackgroundModel starts running as soon as the model exists, and startup makes that model first. So the loop can reach for DatabaseManager.Current or its Connection before either is set. Polling Current in the loop, or reordering startup, would each work for a while but are fragile. Instead I want a static, awaitable signal in DatabaseManager that completes once the constructor has run, and SendLoop awaits it before entering its loop.

A static TaskCompletionSource fits this. I call TrySetResult so that building a second manager does not throw, and I set RunContinuationsAsynchronously so the waiting send loop does not resume inline inside the constructor. One limit: the signal never resets, so it only marks the first opening. Other code that waits on Current should probably be checked too. A test should show that SendLoop stays blocked until a DatabaseManager is constructed, and that a later await of the signal completes at once.